In a remote configuration window opened through a gateway or node checker, pressing Apply Settings should change the node over the air. Today it runs the same sequence as a directly connected Link Scout: radio settings, check-in interval, Modbus ID and the rest. That path does not fit a node reached remotely. Apply Settings should send the Modbus ID, node name and check-in interval to the node and stop at the first one the node refuses. It should then read the node back. Each accepted change should be logged and listed in the confirmation shown on close, as HART ID changes already are.

Right now ApplyAllSettings chains SET_radioSettings, SET_checkinInterval, SET_modbusId and so on, whatever parentConfig is. RC_SetHART is the only remote change that already follows the "accepted change" pattern. It calls RC_Request, treats a NAK in curOtaCommand as a refusal, and on acceptance appends to remoteConfiglog and to changeLog. I want the same behaviour for the other settings that have an over-the-air tag: MODBUS_ID, NAME and CHECKIN_SENT. Radio settings and the HART device selection have no tag, so they stay as they are.

Rather than copy the RC_SetHART body three more times, I'll pull it into a helper. It takes the command, action, payload and a human-readable change string. It shows the string plus "..." in statuslabel, sends the request, and on acceptance logs the change and lists it. RC_SetHART then becomes a one-liner over it. ApplyAllSettings gets an early branch: when parentConfig is not LINK_SCOUT, it goes to the over-the-air routine instead of the serial sequence.

The over-the-air routine checks its input before sending anything. The Modbus ID box must parse as a byte. The trimmed name, encoded with Encoding.Default, must be no longer than cNCCONFIG_TAG_NAME_LEN, or the routine puts a message in the status label and returns false. The name payload is a buffer of cNAME_CONFIG_DATA_LEN with the tag first and the name bytes after it. Check-in is the ushort from getCheckinBox split into two bytes by BitConverter. Order matters here: once the Modbus ID is accepted, the parent reaches the node under the new ID, so remoteModbusId must be updated before the name and check-in requests go out. Their log lines should carry the new ID too. Each step short-circuits, and RC_RefreshInfo runs last so the boxes show what the node really holds.

A test should fill the Modbus ID, name and check-in boxes, press Apply and expect "Success". It should then empty the boxes, refresh, and expect the same values back. It should also check that the gateway now addresses the new Modbus ID. On close, the confirmation should list all three changes in order under the new ID. The HART test can also pin down the status and label texts after the helper is in place.